The check that the login dialog asks for a device's credentials, with the password manager filling them in, only fakes the request: it raises the online manager's credentials event by hand with a made-up argument object. Nothing shows that a real connection to a device that has users configured ever reaches that dialog. I want it to work end to end. Once a user list has been downloaded to a device, connecting to it should prompt for credentials, take the stored ones from the password manager, and leave the device connected.

Today the credentials test builds a ProvideDeviceCredentialsArgs for address 0000.0001 and calls RaiseProvideCredentials on the concrete OnlineManager itself. It then checks that the dialog showed admin/secret and that the args carry a UserPasswordCredentials with those values. This covers the handler, but it skips everything a real connection does: the gateway driver, the device refusing an unauthenticated login, and the online device turning that refusal into a credentials request. A break anywhere in that chain would still pass. I suspect part of the chain is missing anyway, because the simulated device probably has no notion of users and never demands a login.

I want the test to drive the same path a user takes. It adds a gateway "Tests111" through IOnlineManager3 using the local gateway driver, registers a simulated PLC at 0000.0111, and creates an online device for it. It connects, then loads a DeviceUserManagement from XML holding a single user "admin" and downloads it, the way the user management page does. It disconnects and connects again, and that second connect is what should raise the dialog. For this to work, the simulated device has to keep the downloaded user list and expose it, so the test can confirm the download landed. It also has to reject a connect without credentials once users exist, and accept admin/secret afterwards. The online device's connect path has to ask for credentials when that happens and retry with what comes back. Whether any of that exists yet in the gateway client and the online device still needs a look. I expect changes there, not only in the test.

Some edge cases need care. The first connect, before any users are downloaded, must not prompt; otherwise the dialog would appear before the Answer handler is registered. Downloading the users must not break the session that is already open. The stored password is filed under 0000.0111, so the lookup has to match the address the driver produces. Cleanup matters too, since the gateway and the simulated device are process-wide. The finally block should remove the simulated device and the gateway, so other tests don't see a PLC that demands a login.

The test should pin down three things. The downloaded users show up on the device as exactly ["admin"]. The reconnect shows the dialog with admin/secret filled in, with the password manager control visible. After OK, IsConnected is true. That last assertion takes over from the old check on args.Credentials, because a successful login proves the credentials reached the device.